In a Debug build there is no way to reach the test crash screen from the app's own menus. The only route is to execute a navigation command directly. Testers and developers want an entry on the about screen that opens the test crash page, so crash reporting can be checked by hand. Release builds must not show this entry.

The about screen's view model builds a fixed list of two rows. "Privacybeleid bekijken" carries the CommandParameter "PrivacyStatementPage". "Versie" shows the app version and has no parameter, so Navigate ignores a tap on it. The test crash page exists, but nothing in the UI leads to it. The crash test gets there by running NavigateCommand on the master-detail view model with "MyNavigationPage/TestCrashPage". I'll add a third row, "Genereer test crash", with CommandParameter "TestCrashPage", inside an #if DEBUG block so release builds keep the two-row list. The version row then needs a trailing comma. I'm putting the guard around a list element rather than adding a runtime flag, which keeps the row out of release binaries entirely.

The class summary says the list has two rows and the comment on the privacy row says only that row carries a parameter, so both need updating. The test should then go through the UI: open the menu, tap Over, tap "Genereer test crash", and assert that the resulting screen starts with "== Genereer test crash ==". After that it can tap the crash button as before and check for the TrackError telemetry.